NavigableRndvPtCs, like several other session and business classes, uses private backing fields that are never declared, so the project does not compile. I want those fields declared with the right types so the build succeeds and the existing behaviour stays as it is.

Both constructors of NavigableRndvPtCs assign mPtCs, and the second also assigns mIncludeInactiveVersions. The RndvCs property is written around a condition-set field. None of these names is declared in the class, so the compiler rejects it. The same gap appears in sibling classes such as NavigableRndvRt, NavigableRndvPtIp, NavigableRndvPtCellSt, Document and ApplicationLanguage, so I am fixing them all together.

I will declare mPtCs As RndvPtCs and mIncludeInactiveVersions As Boolean as ReadOnly, because only the constructors set them. mConditionSet As RndvCs stays writable, since the property probably fills it on first access. I am not switching to auto-properties because the existing bodies already refer to these names. Because the class is Partial, I still need to check that no other part declares the same fields, which would cause a duplicate-member error. A test should confirm the build succeeds and that RndvCs still returns the same lookup result as before.